In the pollen part of the forecast text, the list that gathers pollen types with a notable level is called "meerdere", meaning "several". It is filled only with types that have a real severity, alongside a list called "weinig" ("little") for types that are low. The name says nothing about what sets the first list apart. Anyone reading the code has to work out that it means "high pollen". The list should carry a name that contrasts clearly with "weinig", so that the two-way split is obvious at a glance. The spoken output must not change.

Right now the pollen block loops over the rows of Soorten and builds a translated name for each type. If ernst is null, the type goes into weinig. Otherwise the time is parsed from tijden and an entry with severity and peak hour goes into meerdere. After the loop, an empty meerdere produces the "little pollen" sentence. Otherwise the entries are joined with "; " under a "Pollen" heading, and the weinig names follow as a "Weinig"/"Low" note.

The problem is only naming. "meerdere" suggests a count, not a level, so the pairing with "weinig" reads badly. I'm renaming it to veel ("much"). That gives the natural Dutch pair veel/weinig, matching what the condition on ernst actually tests. I considered something more descriptive like "hoog" or "metErnst". A short antonym of the existing name keeps both lists symmetrical, and it avoids touching weinig, which is already clear.

The rename has to cover every use: the declaration, the Add inside the loop, the Count check, and the string.Join. The variable is local to this block, so nothing outside it should be affected. I'll still search the project for any other meerdere in the same scope before building. No string literal changes, so the Dutch and English sentences, the separators and the ordering all stay identical. A test should check both branches, with all severities null and with some present, and compare the output text before and after, including the "Low:" suffix.